In the C# bindings, a Quat can only be made with its default constructor, and its components can't be read back. Managed code needs to build a quaternion from x, y, z, w and read its value as a Vec4d. This matters because quaternion animation targets are exposed to C# and their values have to be set and inspected.

Right now the P/Invoke class for the osg library imports only new_Quat__SWIG_0 and delete_Quat for quaternions. So the managed Quat wrapper can hold a default quaternion and nothing more. With QuatTarget.getValue now returning a Quat, that value is useless to callers unless they can read it. I'll add two entry points. CSharp_new_Quat__SWIG_1 takes four doubles, and CSharp_Quat_asVec4 takes the Quat handle and returns a pointer. They follow the same DllImport pattern as the existing Quat imports. Returning a Vec4d is simpler than wrapping separate x/y/z/w accessors, because Vec4d already has a managed wrapper.

The Quat class has to gain the matching constructor and an asVec4 method that wraps the returned pointer as an owned Vec4d. The native library probably also needs these exported symbols, which I still need to confirm. A test should build a Quat(1,2,3,4) and check that asVec4 gives those components back in x, y, z, w order.